The Facebook test that restarts the host and taps the Game Center high-score button after the score server goes down can fail. A ten-second pull wait left over from an earlier pull in the same test process suppresses the request. The test should behave like a fresh process start, so it really exercises the failed pull and the button-reopen behaviour.

The test writes "down" into scoreServer.json and calls Host.Start() to simulate a new launch, then taps ScoreBtn and GameCenterHighScoreBtn. It expects the score screen to ask the server, fail, and still open its buttons. HighScorePanel probably keeps its ten-second wait in a static field, _lastPullTimestamp. Host.Start() does not reset statics, so the timestamp from the earlier successful pull in this process survives. The new "start" then likely skips the pull, and the failure path never runs. A real new process starts with that field at its default.

I reset _lastPullTimestamp to 0 by reflection right after Host.Start(), with NonPublic and Static binding flags. That restores the fresh-process condition without touching production code. Making Host.Start() reset statics, or adding a test hook to HighScorePanel, would mean changing other files. The field's type still needs a check: SetValue with a boxed int 0 works for an int, and reflection widens it for a long or float, but it throws for a non-numeric type. The comment should say why the reset is there. The rest of the test stays as it is: the sign-in assertion and the immediate back-up, which checks that a failed pull sets no wait.